The pricing scale reading loses the last digit of the weight: a reply such as "\x02 01.250\r" comes out as 1.25 instead of 1.250, so weights are wrong at the smallest unit. Also, when the serial port is closed, the read fails on the write rather than simply returning false. Both should be fixed so weights are exact and a closed port is handled cleanly.

When the reply is at least 8 characters long and contains '\r' after the first position, the parser takes Substring(1, 6) and then parses from the third character of that. For "\x02 01.250\r" that gives " 01.25", then "1.25", so the final decimal digit is cut off. The comment above it claims the result is "01.250", which does not match what the code does. I'll take seven characters instead, giving " 01.250" and then "1.250", and correct the comment to match. The existing Length >= 8 guard is exactly enough for Substring(1, 7), so no new bounds problem arises.

The IsOpen check currently sits after the Write, DtrEnable and sleep. Writing to a closed SerialPort probably throws before the check is ever reached. Moving the check to the top makes the method return false up front. A test should feed "\x02 01.250\r" and expect 1.250, and check that a closed port gives false without an exception.